SessionCalcTask in the Com.Lorvodor.Lifecycle binding can only be built from an existing Java handle, so C# code has no way to make a new one. The Java class has a public no-argument constructor, and the binding should expose it so apps and tests can create instances directly.

Right now the binding for SessionCalcTask has only the protected (IntPtr javaReference, JniHandleOwnership transfer) constructor that the runtime uses to wrap objects that already exist. The Java class's parameterless constructor never made it into the managed surface, so managed callers can't write new SessionCalcTask (). The new app-lifecycle tests probably need exactly that, or they have to find some other way to get an instance.

I'll add a public parameterless constructor that follows the usual binding pattern. It carries the Register attribute for ".ctor" with signature "()V" and chains to base with IntPtr.Zero and DoNotTransfer. It returns early if Handle is already set, because that happens when a Java-side subclass activation has already produced the peer. Otherwise it runs StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance through the existing _members. Keeping the Metadata.xml path comment keeps it in line with the generated members. A test should construct one from C# and check that it gets a valid, non-zero Handle and is usable from the Java side.